The disc space bar reports wrong numbers. For a device, the used space is worked out by subtracting free space from the media size. But the media size is actually the data already on the disc, so the used and total figures come out wrong. An image project has no device at all, so it shows no sensible capacity. Users need accurate used, free and total space for the chosen target disc.

When the base page reads a device, it takes GetDiskFreespace as free space and GetMediaInfo().GetSize() as the maximum. It then derives used space as the maximum minus free, clamped at zero. The media size is really the amount of data on the disc, which is how CopyDiscVM reads it. Treating it as capacity undercounts the total and makes the used figure meaningless. So I set used space to the media size and the maximum to used plus free. The clamp goes away because both inputs are non-negative. That is a simpler fix than looking for another capacity call on the device info.

An image project has no device to ask, so its capacity has to come from the disc type it is sized for. I add a table of byte sizes indexed by DiscType order. CD is 360000 sectors. DVD uses the existing DVD_4448_MB_IN_BYTES constant, so it matches the data pages. Dual-layer DVD is 4173824 sectors and BD is 12219392, each at 2048 bytes per sector. ImageTargetDiscSize exposes that size. The data page then overrides MaxSpace, and FreeSpace equal to MaxSpace, when neither burn nor USB mode is active. The indexing relies on the enum ordering, which is fragile, so I still need to check that DiscType matches it. Tests should pin used plus free equals max for a device, and each target type mapping to its byte count.